The trigger and action names for solve routines are confusing and do not match from one place to the next. Routines that run once around a whole project solve are called OnSave and AfterFileUpdatesSave, although nothing here is a save. The per-drawing trigger is called BeforeSolve. The "send a command" action is checked as Command in one place and as SendCommand in another. Now that routines are edited in a window that lists the trigger and action values directly, the names need to be consistent. They should say clearly whether a routine runs once per project or once per drawing.

In the project solve command, the code saves the user's file selections and loads the solve routines for the lspec file with GetSolveRoutines. It runs the enabled routines whose trigger is OnSave before the SolveDrawing loop, and the enabled routines whose trigger is AfterFileUpdatesSave after it. A routine runs if its rule is empty or SolveRule returns true. It then sends its ActionString to the active document only when its action is Command. SolveTools does the same per drawing with the BeforeSolve trigger, but it acts on SendCommand. So one conceptual action goes by two identifiers. The trigger names describe save events, while the code actually places them around the project loop or around a single drawing.

I want the triggers to name their scope: PreProject and PostProject for the two hooks in this command, and PreDrawing for the per-drawing hook in SolveTools. Both places should use a single ExecuteCommand action. The editing window builds its choice lists from Enum.GetValues on the trigger and action enums, so the enum member names are what users see. That is why I rename the members instead of adding display labels on top of the old names. Once the enum members change, every comparison has to follow, or the build breaks. In this command that means the two trigger filters and both action checks. I also reword the comments that name the old triggers and the Command action.

Behaviour must not change. The pre-project routines still run before any file is solved and the post-project routines after all of them. Both blocks still skip when the list is Nothing or empty. The rule check keeps the non-short-circuiting Or, so SolveRule is still called with an empty rule and has to accept it. Only the command action is acted on in both blocks. Stored routines are the real risk. If GetSolveRoutines reads trigger or action names from the lspec XML as strings, existing files that hold OnSave, AfterFileUpdatesSave, BeforeSolve, Command or SendCommand would no longer map to a value. I still need to check how the routines are serialized, and whether old names need mapping on load. The post-solve section in SolveTools still needs a look too, in case it uses further trigger names.

A test should pin down the order and the filtering. An enabled PreProject routine with an ExecuteCommand action sends its command before the first SolveDrawing call. A PostProject routine sends only after the last one. A disabled routine never runs, and neither does a routine whose rule evaluates false. A Nothing routine list does not throw. It should also check that an lspec file saved with the old names still loads into the expected triggers and actions.